The v1 API controllers, including the admin group controller, declare their Swagger response codes as bare integers such as 200 and 201. These magic numbers are easy to mistype, hard to search for, and inconsistent with code that uses named values elsewhere. The wanted outcome is that every status code on these actions reads as a named constant, while the documented responses stay exactly as they are.

In the admin group controller, the List, Detail, and Update actions each carry ProducesResponseType(200), and Add carries ProducesResponseType(201). The numbers work, but they are magic numbers. The same pattern repeats across the other v1 controllers: the admin, notification, and audit log actions. I want them named. ASP.NET Core already provides StatusCodes.Status200OK and StatusCodes.Status201Created, and these resolve to the same integers. That means the generated OpenAPI document and runtime behavior should not change. I prefer these built-in constants over defining project-level ones, because they are the framework's standard and every ASP.NET developer recognizes them. I also keep the int-based overload and don't switch to the typed form with an explicit response type, because adding types would change the schema output and goes beyond this cleanup.

I need to check that Microsoft.AspNetCore.Http is available in each controller file, either through an existing using or a global using. Otherwise StatusCodes won't resolve. Each action keeps its Consumes and Produces "text/plain" attributes. Add and Link/Generate keep 201, and everything else stays 200. I also want to avoid swapping a code by accident: Add, and Link/Generate in the admin controller, must stay Created. A useful check is to diff the Swagger JSON before and after and confirm the response codes are identical.